Three things in the profile settings are wrong. Password entries show what is typed in plain text instead of masking it. When the portal requires a password change at sign-in, finishing that change returns the user to the settings list instead of the app's main page. The fingerprint setting in the profile can lose the name of the device's fingerprint reader, so switching it back on is unclear. Passwords should be masked, a required change should end on the main page, and the fingerprint entry and its dialog should keep naming the reader. UI tests should cover all three.

The password wizard already has a branch meant to send the user to the main page after a required password change. It sits under result.IsFinished and checks CurrentSettingsEditor.Type == "Andere.Einstellungen.Kennwort" and App.Current.UserInfo.MustChangePassword. That check runs after App.Current.LoadUserInfo(). Once the portal has accepted the new password, the reloaded user info very likely reports MustChangePassword as false, so the branch never fires and the user lands back on the list. The fix is to read MustChangePassword into a local before the reload and test that value afterwards. I still reload the user info, because the rest of the app should see the fresh state.

The masking problem comes from the IsPasswordActive bindable property on the TextBox control, which defaults to false. Password editors probably do not set it explicitly, so they fall back to that default. Turning the default to true is the smallest change. It does mean any TextBox that really is a password but should show its text must now opt out. I need to check which editors use TextBox with a password type before relying on this.

For the fingerprint entry, both the code that builds the "Mobile.BiometricAllowed" editor and SetBiometricAllowed call BiometricAuthenticator.GetAvailableKey() to choose the localized title and text. I pass false to it in both places. My reading, which I still need to confirm in the authenticator, is that the parameterless call ties the key to whether biometric sign-in is currently enabled. With the flag it reports the kind of reader the device has regardless of that setting. Without it, the entry and its popup cannot name "Fingerabdruck" at the moment the user wants to switch it back on.

On the test side, the Type helper waits for "(entry) " plus the typed value. Masked fields will now show stars, so every password entry would time out. I give Type an optional masked flag that waits for a string of asterisks of the same length. I use it for the old password, new password, repeat, and the confirmation password in the e-mail flow. The existing wrong-old-password path keeps its check for "• Das Kennwort ist falsch." as the field's error.

For the required change, AppUser gains an optional seed callback that edits a copy of the portal's seed file before the portal starts. The new test sets User.MustChangePassword to true and signs in. It expects the password step at once, fills it in masked, and taps Weiter. It must then see "Übersicht *", the main page, and confirm through PortalSignsIn that the portal accepts "Neu-2027x". That last check pins down that the change really reached the portal, not just the navigation.

In the existing account-removal test, before removing the account, I tap the "Mit Fingerabdruck anmelden" entry. I assert that the popup is titled "Fingerabdruck", answer Ja, and wait for the entry to show "] Ja". That covers the name surviving while the setting is off. Restart becomes internal, probably so another test class can reuse it. I should check that nothing else in the project depends on it staying private.